Buying a single hero's in-app product currently unlocks nothing, because only the bundle products (no ads, all levels, all heroes, all access) grant anything. Buying a hero's own product should unlock that hero and only that hero, so the purchase actually delivers what was sold.

The award routine checks the purchased product against the known bundle products and unlocks levels, heroes or ad removal as needed. Any other product ID falls through and is ignored, so a per-hero purchase is charged but never granted. Hero metadata already says how each hero is unlocked. With the `IAP` criterion, `primaryUnlockValue` names the product. With `Both`, `secondaryUnlockValue` does. So I can add a final branch that walks `GetUserUnlockMeta(i)` until it returns null, compares `GetProductID` of the right value with the purchased product, and calls `OnUserHeroUnlockedSuccessfully(i)` on a match. This keeps new heroes data-driven, so I don't need a hard-coded table of product names to keep in sync.

I won't stop at the first match, so if two heroes share a product, both unlock. The test should cover a few hero products, such as "hero.ranger" unlocking hero 3 and "hero.titan" unlocking hero 4. For each one it should check the per-hero unlock flags for heroes 1 through 4, confirm that only the bought hero is set, and confirm that levels, ads and all-heroes stay untouched.